The MAT-file reader misreads Level 5 files. It decides whether a data element uses the full 8-byte tag or the compact 4-byte form by looking at the wrong bytes, so ordinary full tags are taken for compact ones. It also leaves short (compact) variable names misaligned, so whatever follows is read from the wrong offset. A simple 2×3 double matrix, whether named "A" or "image", should read back with its header, its dimensions and its values in the right row and column order.

Both the inline check and IsCompressed read the first two bytes of a tag and call it a full tag only when both are zero. Level 5 files are little-endian. In a full tag the first four bytes are an Int32 data type with a small value, so its low byte comes first and is non-zero, and the zeros sit in bytes 2–3. A compact tag packs a 16-bit type and then a 16-bit size, so bytes 2–3 hold the size, which is non-zero for real data. Testing the first two bytes therefore sends nearly every full tag down the compact path. The fix is to read four bytes, look at the last two, and then restore the position.

IsCompressed also consumes four bytes when it finds a full tag, unlike the inline check, which rewinds and lets the caller read. I'll make it consume nothing in either case, so both checks behave alike and the caller reads the full or compact tag itself. Every caller of IsCompressed still needs a look, because any that expects four bytes to be gone already will now be misaligned.

For compact names, startPos = 4 - nBytes, and the padding loop runs from nBytes up to startPos. A one-byte name therefore skips only two padding bytes instead of three, and the next element starts one byte early. The name always fills a 4-byte slot, so startPos should simply be 4. A test should write a file by hand with a one-letter name (compact tag) and a longer name (full tag), then check the header, the single entry, the 2×3 dimensions and the column-major values.